When a flying creature inside a climb zone presses only Up or Down, it is pulled sideways, but always to the right. A flyer to the right of the ladder drifts further away instead of toward it. The pull should always lead toward the ladder's climb line.

In the flying branch of Creature's movement, vertical-only input in a climb zone sets horizontal to Mathf.Abs(climbZoneX - transform.position.x) * 0.1f. The comment next to it admits the drift "always points right". That works only when the creature is left of climbZoneX. On the right side the creature is pushed further out. The fix is to drop the Abs and keep the signed offset, so the pull changes sign with the side the creature is on and shrinks to nothing at the line. I don't want to clamp it or add extra branching for left and right, because the signed difference already handles both sides. The comment also needs updating.

The test I'm adding to CommandTests walks into the next room and finds the single ClimbZone's collider bounds. It sets gravity to 0 so the creature flies, and teleports it 0.4 to the right of the ladder's centre, one unit above the bottom. After settling for two frames, it holds UpArrow and asserts that x has decreased. Under the current code that x would increase.